The level-setting constructor that takes a Boolean always marks the first level as used, whatever value the caller passes. Some system types need every level present but none in use, so the root zone acts as the indoor level. Callers need a way to ask for that.

Today New(ByVal withLevels As Boolean) builds LevelCount LevelEntity entries and sets Use = (i = 0). The parameter is never read, so passing False still produces a level setting with level 0 in use. SubTotalLevel is set to 1 either way. For system types where zones hang directly off the root, that phantom first level is wrong. The root zone should be the indoor level itself.

I am renaming the parameter to firstLevelUsed so its meaning is plain, and gating the flag as firstLevelUsed AndAlso (i = 0). I am not adding a second constructor or a separate flag, because the existing argument was clearly meant to carry this choice. True keeps today's behaviour. False still creates every level, each with an empty name, so later code that indexes Levels by position keeps working. Callers that passed False expecting the old result probably need a look, and so does any named argument using withLevels. A test should check that True leaves only index 0 in use and False leaves none in use. Both should keep LevelCount entries.